The square checks in the online path-following script test membership of the current node in Needtotakeaction and RepeatDice through a roundabout object-equality call. That obscures a simple comparison and differs from the plain style wanted across the scripts. The checks should read as a direct comparison, matching the offline PathFollowing script, while special squares and repeat squares behave exactly as they do now for both players.

Four places in PathFollowingOnline, the action-square and repeat-dice checks for Player 1 and Player 2, call Exists with a lambda that uses object.Equals(x, Player1CurrentNode) or the Player 2 equivalent. The element and node types are probably the same value type, likely int, given that the action check leads into a switch on Player1CurrentNode. In that case object.Equals only boxes both sides and compares them, so the result matches a direct ==. I am switching all four lambdas to x == Player1CurrentNode and x == Player2CurrentNode. The offline PathFollowing script gets the same edit so both read alike.

The one risk is the declared types, which I still need to check. If the lists held object or some reference type without an overloaded ==, the operator would compare references and could silently stop matching squares. With int, or with string where == compares values, nothing changes. A test should move each player onto a repeat square, an action square and an ordinary square, and confirm the repeat still returns the dice to the local player for Player 1. It should also confirm the action switch still runs, and that ordinary squares still skip it.